Panel revision checks compare PanelRevisionId and intRevisionID against bare numbers like 5 and 6 across many files. Nobody can tell which panel hardware each number means, and a mistyped value would pass unnoticed. The checks should name the revisions they mean while behaving exactly as before.

In the compare routines, code branches on objFacp1.PanelRevisionId and intRevisionID being 5 or 6. Those branches set bHidden or add the "UDACT-F Enabled" feature line. Other files do the same to set isFirmwareChanged and blnGAMType, pick event code mappings, apply Ann Bus defaults, and assign 4, 5 or 6 when creating panel objects. The values are the same everywhere, but nothing says 5 is the P2 NL revision, 6 is P2 UL and 4 is P1 Flex. So each site has to be decoded by hand.

I'll replace the literals with named PanelRevision members everywhere they are used, rather than fixing only this file. Leaving a mix would be worse than now. The named values must stay int-compatible, because they are compared against int properties and the iRevId parameter, and assigned to them. Comparisons must keep working without casts, which probably rules out a plain enum. The work is a pure rename, so a test should confirm that revisions 4, 5 and 6 still take the same branches, for example the hidden flag and the UDACT-F line.